The standard IO element table in `IoCalculatorExtensions` is built from the monitoring and AVL groups. The size lookups, however, assume it follows the profile's IO and LvCan lists. The table should come from the base IO and LV-CAN groups, in that order, so IO sizes are computed correctly.

The static constructor of `IoCalculatorExtensions` fills `StandardIoElements` by appending `IoElementFactory.GetIoElements(IoGroup.MonitoringIo)` and then `IoGroup.AvlIo`. The summary comment says the size lookups depend on this order matching the profile's IO and LvCan lists. The groups being read don't line up with that. Any index-based lookup into this array therefore probably resolves to the wrong element when it pulls a size for a profile's IO or LvCan entry.

The fix I'd make is to draw from `IoGroup.BaseIo` first and `IoGroup.LvCanIo` second, and to reword the comment to match. That depends on those enum members existing and returning elements in the same order as the profile lists, which still needs a look at `IoGroup` and the factory. Other callers of `MonitoringIo` and `AvlIo` probably change alongside this. The alternative is reordering inside each lookup, but that would scatter the dependency. A test should check that the array is the concatenation of the base IO elements and then the LV-CAN elements. It should also check that the index of the first LV-CAN element equals the count of the base IO elements.